The pipe editor form has several local variables whose names mislead the reader. A local is called m_MinLength although it is not a field. Another is called in_out although it holds the middle transducer's distance from the left. A third is called middle_distance although it is the largest distance the middle transducer can take. The icon-clearing loop also keeps a separate counter beside its foreach, and the section display copies values into temporaries for no reason. I want these cleaned up so the code says what it does, with no change in behaviour.

This is a readability pass on the pipe editor form. Several local names work against the reader. In the check that rejects a pipe shorter than PipeModel.GetMinLength(), the local holding the limit is named m_MinLength. The m_ prefix is the field convention in this codebase, so anyone reading it assumes it is a member and wonders whether the feet conversion changes state on the form. It does not: the value is converted from metres to feet only to build the message, and then it is discarded. I will rename it minLength so it reads as the local it is.

The refresh that fills textBoxMiddleDistance uses a local named in_out. It actually holds MiddleTransducerDistanceFromLeft, converted to feet when the units are Imperial. I will call it middleDistance. In RefreshAll, middle_distance is the pipe length minus PipeSection.GetMinLength(). It is passed as the first argument to textBoxMiddleDistance.Initialise, next to min_length. That makes it the upper limit on the middle distance, not the distance itself, so maxMiddleDistance fits better. I am leaving min_length alone. It is already accurate, and renaming it would only add noise, even though its underscore style is a little inconsistent.

The icon-clearing loop iterates with foreach over lvPipeSections.Items but writes through lvPipeSections.Items[i], using a counter i that it increments by hand. The two index the same collection in the same order, so assigning item.ImageKey directly does the same thing and removes the chance of the counter drifting. Iterating by index with a for loop would also work. But the foreach already exists, and the unused loop variable is the real oddity, so using it is the smaller step. Assigning a property on each element does not modify the collection during enumeration, so there is no enumeration hazard.

In the branch that formats a section's diameter, length and velocity, the code copies Diameter and Length into tmpDiam and tmpLength before calling ToString. Velocity is already formatted directly. Calling ToString on the properties directly makes the three lines match and produces the same strings, as long as those properties are plain doubles. They are assigned to doubles today, so the overload should be the same. No format strings change anywhere: "#.00" for the message and "0.00" for the text box stay as they are.

The same kind of tidying is going on in the neighbouring forms: the velocity list items, the m_LocalPipeMode field typo, and the graph control's odd locals. None of those touch this file's members. Because every rename here is of a local, nothing outside its method can refer to it, and the compiler will flag any use I miss. I still need to take a quick look for designer-generated code or handlers that reuse the same names in other scopes.

There is no behaviour to test beyond what already exists. A check worth keeping would confirm a few things. A pipe shorter than the minimum still returns Cancel and shows the limit in feet when Imperial units are set. All section icons are cleared before the end rows get their colours. The middle-distance box is still initialised with the pipe length minus the minimum section length, rounded to two places in feet.